Saving results builds the file paths by gluing a backslash onto the chosen folder. When that folder already ends with a separator, such as a drive root, the paths come out malformed. The table, the parameter text and the chart image should always land in the chosen folder.

The save handler takes fBDSave.SelectedPath and appends "\\成果表.csv", "\\参数.txt" and "\\洪水过程图.bmp" by plain string concatenation. That works for an ordinary folder. But a selected path that already ends in a separator, as a drive root like "D:\" does, gets a doubled separator. The code also hard-codes the Windows separator instead of asking the framework for it. The fix is to build all three paths with System.IO.Path.Combine. It inserts a separator only when one is missing and uses the platform's separator. Trimming the trailing slash by hand would also work, but it only repeats what Combine already does.

The fixed file names stay the same. The calls to ResultSaver.SaveToCSV, ResultSaver.SaveToTextFile and GetChartBitmap().Save keep their order. Removing and re-adding the selection line around the bitmap save is left untouched. A test should drive the folder dialog and check that all three files appear directly inside the chosen folder. It should also cover a chosen folder that ends with a separator.